The mouse input driver is full of bare numbers. The mouse-button and mouse-axis arrays are sized with literal 3 and 2. The supported-button check and the button lookups use 323 and 325 for Unity's mouse key codes. The polling loop runs to a literal 3. Nothing ties these values together, so changing one without the others could break the lookups without anyone noticing. I want these values to state what they mean and to be derived from one place, the same cleanup the touch code is getting. Behaviour must stay exactly as it is today.

Today IsSupportedButton accepts KeyCode values 323 to 325 inclusive, and GetButton and IsButtonSignaled subtract 323 to get an index into _mouseButton. That array is declared with size 3 and given three elements. _mouseAxis is declared with size 2 and given two elements. The update loop runs index from 0 up to, but not including, 3. It passes each index to Input.GetMouseButton and also uses it to index _mouseButton. The numbers 323 and 325 are Unity's KeyCode.Mouse0 and KeyCode.Mouse2, but the code doesn't say so. The 3 in the loop and the 3 in the array size are only related by coincidence of the literal.

I'll use KeyCode.Mouse0 and KeyCode.Mouse2, cast to int, for the range check and the index offset. I'll add _maxBtnCount and _maxAxisCount as constants. They size the arrays, and _maxBtnCount also bounds the polling loop. I could bound the loop with _mouseButton.Length instead. But a constant array size next to an explicit initializer gives a compile-time error if the element count ever disagrees, and the same constant keeps the loop in step. This needs them to be real const fields, since an array size given with an initializer must be a constant. The touch code is moving the same way, to maxContacts and invalidTouchIndex, so the style stays consistent.

The main edge case is that the key range and the slot count are still separate facts. Mouse0 to Mouse2 spans three codes, which happens to equal _maxBtnCount. If someone later raised the count without widening the range, the extra slots would be polled but unreachable through GetButton. The comment should keep pointing at the slot mapping. A test should check that Mouse0, Mouse1 and Mouse2 are supported and map to slots 0, 1 and 2. It should also check that codes just outside the range are rejected, and that the update loop still reads buttons 0 to 2.